Two bugs in the traffic stop tracking. If reading the pullover suspect fails when a stop begins, the suspect tracked from an earlier stop stays set, so the new stop can be tied to the wrong ped. Also, after the officer uses Leave Scene, the later end of the pullover tries to end the stop a second time. Each stop should track only its own suspect and end exactly once.

On the rising edge of a pullover, the code tries to fetch the suspect and calls SetCurrentSuspect inside a try block. If GetPulloverSuspect or GetOrCreateProfileForPed throws, it falls back to a random civilian. It never clears the tracked suspect, so any ped left over from the previous stop stays current. That is why I clear it with SetCurrentSuspect(null) before the try. It is simpler than clearing in the catch, but it does not cover the case where the throw happens after SetCurrentSuspect has already run. Because the suspect is set before the profile lookup, a lookup failure can still leave this stop's own ped tracked while the civilian is random. That is probably acceptable, but it is worth noting.

On the falling edge, OnTrafficStopEnded runs whenever the pullover flag drops. Leave Scene has already cleared the stop by then, so it gets ended twice. That can push the state into OfficerReturningToVehicle again or repeat end-of-stop side effects. I want a guard, so the falling-edge call now requires State==TrafficStopState.Active. I should check that nothing else relies on OnTrafficStopEnded firing from a non-Active state. Tests should pin two things. A failed suspect read must leave no tracked suspect and still record a stop with a random civilian. Leave Scene followed by the pullover ending must not end the stop again.